Tapping the gun icon or the item icon on the HUD does nothing today. Players have no on-screen way to cycle their primary gun or their secondary item. The flamethrower's flame also doesn't hurt zombies. The tests hide both gaps: they call the weapon-switch methods directly, and they break a crate by sending it a fake particle-collision message. I want a tap on each icon to switch to the next gun or item, and the flame to burn zombies the way it burns crates. The tests should then drive these paths through real touches and real flame particles.

In the crate test, the crate gets one hit from a hand-sent OnParticleCollision, and then the right stick fires the default gun until the collider turns off. The test then expects two "play boxHit" lines. The secondary-weapon test cycles items with x.NextWeapon(). Neither test touches what a player actually touches. HUDController.Update only hit-tests the extra-weapon button, so there is no input path to the switch methods to exercise. The flamethrower in the test scene is probably not emitting real colliding particles either.

I'll give HUDController the icon taps and give the scene's flamethrower a real emitter and particle collider that reaches 3 units. Then the crate test selects the Flamethrower through the saved prefs ("FlamethrowerBought", "Primary") and lets its particles do the breaking. At 30 damage each, two particles break a 50-health crate, so the two "play boxHit" lines stay true without any fake message. The crate is at z=4, beyond the flame's reach, so I move it to z=3. That is probably close enough for its body to be hit. The spot where the bonus is looked for moves with it. The explicit check that the collider is still enabled after the first hit goes away, since there is no longer a single injected hit to check.

In the secondary-weapon test, each NextWeapon call becomes a touch on the item icon followed by one 1/30 s step, so HUDController.Update can see the touch. The test should pin down that the extra-ammo text goes from "2/99" to "3/99" and that the HUD icon ends on the mine's texture. Matching changes in other files add a screen point for each icon to Scenes, place the HUD icons there, and switch the primary-weapon cycling test to touches.